The cloud server test fixture picks a fresh port every time it is constructed. The Google Drive configuration reads its settings only once, though, so any fixture after the first points at the first server's port, and those tests fail. Each server started during a test run should be reachable at the address the configuration already holds.

Right now the CloudServerFixture constructor opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and builds BaseUri from that port. A new fixture means a new port. As the comment I'm adding says, GoogleDriveConfig reads the settings once, so whatever base address the first fixture hands it stays fixed for the rest of the run. A second fixture then starts its server on a different port, and its tests reach the old address where nothing is listening.

The fix is to choose the port once per test run and keep it in a static readonly field. The listener logic moves into a small static helper that initialises that field, and BaseUri is built from it. I'd rather do this than force GoogleDriveConfig to reload, because the fixture owns the server and caching the port is local to it. Reusing one port is only safe because the tests that start a server run one at a time, and Dispose waits for the previous process to exit before the next one starts. A test should start two fixtures in a row and check that both answer at the configured address.